The statement and expression code generators for the 386 backend (REPEAT, FOR, CASE with its ranges, labels and jump tables, assignment, and the FPU binary operators) use placeholder local names such as text, str3, str4, num, num2, flag, array and case3. In the REPEAT generator, the label marking the top of the loop body is even called stEndLabel. A local is also named m_stExitLabel, the same as the field it saves. This makes the label and exit/continue handling hard to follow and easy to break. Please give these locals descriptive names. The generated code must stay exactly the same.

Several generators in this class name their locals after nothing in particular. Generate(IRepeatStatement) defines the label at the top of the body and stores it in stEndLabel. It then passes that variable to GenerateConditionalJump so the UNTIL test loops back. Meanwhile the label that really follows END_REPEAT lives in str4. Anyone reading the exit wiring, where m_stExitLabel is set to str4, has to decode that str4 is the end and stEndLabel is the start. That is the most misleading spot. The rest is the same pattern at lower intensity: text, label, str3, str5, str6, str7, text3, text4, num3, array, case3, flag, num and num2.

The save and restore of the exit and continue targets needs particular care. Both the REPEAT and FOR generators declare a local called m_stExitLabel that holds the outer value of the field this.m_stExitLabel. It works only because every field access is qualified with this. Still, it reads like a field assignment and is an easy place to drop or swap a line. I want the saved values to read as the outer loop's targets: stOuterExitLabel and stOuterContinueLabel. Then the restore after AdapterGenerate(repeat.Controlled) or forloop.Controlled is visibly symmetrical with the save.

I am doing a pure rename and not restructuring anything. The comments already explain why CONTINUE targets the condition label in REPEAT and the counter label in FOR, and why the range label is cleared with SetLabel(caserange, null). Those explanations only become useful once the names match them. A helper that pushes and pops loop targets is what the duplicated save/restore suggests. But that would change control flow in code whose correctness depends on exact label ordering, so it does not belong in a rename. For each name I go by what the value is used for. In the assignment memcopy, num is the source size, and num2 starts as the target size but ends up as the number of bytes copied after the min. I call it nCopySize because that is what CodeMemcopy receives. In the FPU REM/SUB/DIV branch, flag means the operands were generated in reverse order, so it becomes bReverse. In Generate(ICaseLabelStatement), flag records whether any compare jumps to the label, so it becomes bLabelUsed, which matches the comment guarding SetLabel.

The edge cases are all about not creating collisions or changing which value flows where. In Generate(ICaseStatement), renaming array to cases sits next to casest.Cases. That is fine because one is a local and the other a property. The per-case label and the per-entry label inside the loop need distinct names, stLabel and stCaseLabel, because C# rejects an inner-loop local that reuses the name of the outer one. In Generate(IAssignmentExpression), the comment string is declared without an initializer and only assigned and used inside the m_bDisassemble branch. Renaming it to stComment must keep that shape. The jump-table label keeps its "JT" prefix and the "_" plus table-index suffix exactly. The unique-label prefixes such as "ENDLABEL", "__COND", "__COUNT" and "END_CASE" are string literals and stay untouched, so emitted label text is unchanged.

No other files should need to change, since every renamed identifier is a method local. The fields m_stExitLabel and m_stContinueLabel keep their names. It is still worth a quick search to confirm that no partial-class sibling relies on anything here by reflection or by name.

A test should pin down that the emitted output is byte-identical, including the disassembly comments. The useful inputs are a REPEAT with EXIT and CONTINUE inside and a nested loop, and a FOR both with and without BY. Also needed are a CASE mixing literal labels served by a jump table, literal compares, and ranges with non-literal bounds, plus a structure assignment where the source is larger than the target and an FPU subtraction or division whose operand nesting forces the reversed form. Comparing the generated listings before and after on these covers every renamed path.